In the build panel, a couple of local names get in the way of reading the code. The mouse-move handler tracks a flag called `tick` whose name says nothing about its purpose. The icon-drawing loop copies `buildings[i]` into a throwaway variable `b` only to switch on it. Both should read plainly, with no change in behaviour, so the panel's hover and drawing logic is easier to follow and maintain.

In `MouseMoveEventHandler` I loop over `destBuildButton`. When the cursor lies inside one and `Over[i+1]` is not set, I call `OnMouseMoveEvent((i+1)*10 + 1)`. I then set a boolean and break. That boolean later gates the `else if` branch that clears `Over[0]` via `OnMouseMoveEvent(0)`. It means "the cursor is over a build button", so I rename it `overBuildButton`. Its type, its initial false value and both places it is used stay the same, so the logic does not change. In the drawing loop, `b` is used only as the switch subject. Switching directly on `buildings[i]` reads just as well, and I see no reason to keep the extra local unless another case body refers to `b`. I still need to check the whole switch for such a use before dropping it.

This is a pure rename and inline, so no test should see a difference. If any exists, a hover test should still confirm that entering a build button fires the `(i+1)*10 + 1` event and that leaving everything fires 0 when `Over[0]` is set. Related cleanup nearby, such as the `valueHeight` casing and the `GuiStore` index constants, fits the same tidy-up.